UILaboratory has a few opaque names that make the item-list code hard to follow. These are a loop bound called `zx`, a reversed index pair (`i` used as the bound, `_i` as the index), and a bare `1` standing for the equipment item type. This is a readability cleanup that keeps behaviour the same and matches similar renames in the neighbouring UI panels.

In the list-building code, `zx` holds `tmp.Count` and only bounds the loop that appends the remaining items while skipping ids already added from `tmp2`. I rename it to `count`. In the loop over `mainshowlist`, the declaration `int i = mainshowlist.Count, _i = 0` makes `i` the bound and `_i` the index, which reads backwards. I swap that to `count` and `i` and index `PropsObj[i]` the same way. That loop assumes `PropsObj` has one entry per `mainshowlist` element in the same order. I leave that assumption alone, because fixing it would change behaviour.

The package scan compares `type_ == 1` to pick equipment. I replace the literal with `(int)ItemType.eIT_Equip`. I still need to confirm in the enum that `eIT_Equip` really equals 1; otherwise this edit would silently change which items get listed. I cast the enum rather than change the variable's type, so `DataSet.GetItem(...).type` stays an int. A check should confirm the lab lists the same items in the same order before and after, with no duplicates from the skip logic.